The query that picks data-box mailings to send and already sent contains a no-op identity projection before the filter. It is redundant clutter. As part of a wider cleanup of the DsLibrary code, the query should read plainly while selecting exactly the same records.

When the DS clients are loaded (Nastaveni.JsouNacteniDsKlienti), the code builds two queries over dataSpisovka.ZobrazeniPisemnostiFunkceZasilka. Each one runs `.Select(z => z)` and then `.Where` with a FiltrPisemnost predicate for Nastaveni.DbID: JeDsKOdeslani for mailings to send and JeDsOdeslana for those already sent. The identity Select projects nothing. The predicates are generic over ZobrazeniPisemnostFunkceZasilka, and the source already yields that type, so the Where can sit directly on the table. Because the filter probably goes to LINQ to SQL as an expression, the generated query should be the same. I want to confirm that the returned sequence type still fits the parameters of Provest.

I considered going further, for example merging both filters into one query or adding helpers. I am not doing that, because Provest takes the two sequences separately and this pass only removes noise. The same pass drops two redundant casts and a using of the file's own namespace, and inlines some temporary locals in nearby files. For tests, one check is enough: the to-send and sent sets for a given DbID contain the same records as before.